Analytics events sent by ApiGW's SendGA4Event always go to a hardcoded Google Analytics collect address that carries placeholder measurement id and API secret values. The address lives inline in that method, not with the other endpoint definitions. Nothing can send it elsewhere, so an in-process test run against a local stub portal server still reaches out to the public analytics service. I want the GA4 address to come from the shared endpoint definitions. Setting the environment variable TELVOLIA_GA4_URL should swap the scheme, host and port for a local one, keeping the path and query. When the variable is unset, the default address stays in use.

Right now SendGA4Event calls PostAsync<GA4Events> with a literal collect URL, then a null auth token, then a GA4Events payload built from the device id and the single event. The URL is the only thing that decides where analytics go. Its query string holds placeholder measurement id and secret values. Every other call in this class goes through endpoint definitions reached via the ApiEndpoints alias, so this one is out of line with the rest. It also can't be pointed anywhere else.

The need comes from the new ApiGW tests. They start the stub PortalServer in process and build an ApiGW against its base address. Anything that sends an analytics event from a test would still post to the public internet. I want a way to point GA4 at a local listener without changing how the other endpoints resolve. Those take the server URL given to the ApiGW constructor. GA4 has a fixed absolute address, so I need a separate switch for it.

I'll move the address into the endpoint definitions as Analytics.GA4 and re-point the ApiEndpoints alias from TelvoLia.SDK.DTO.Endpoints to TelvoLia.SDK.ApiGW.Endpoints. A small static helper, GA4Uri, reads TELVOLIA_GA4_URL. If the variable is set and not empty, it trims any trailing slash from the value. It then adds the part of Analytics.GA4 that comes after its authority. That tail is found by taking the length of new Uri(GA4).GetLeftPart(UriPartial.Authority) and cutting it off the front of the string. This keeps the collect path and query unchanged and replaces only scheme, host and port, which is what a stub needs. I prefer an environment variable over a constructor parameter. ApiGW's constructor already takes many arguments, and this switch matters only for tests and local runs, so I don't want to change every call site that builds an ApiGW. Using the Length > 0 pattern means an empty variable counts as unset and falls back to the default. A value with a path after the host would get the GA4 path appended after it. That's acceptable as long as the doc comment says the variable stands for scheme, host and port.

The alias now points into the ApiGW namespace, where an Endpoints type lives next to this class. That probably brings new names into scope that clash with the static imports. The unqualified RunWithRetryExcluding calls in both GetAsync overloads and PostAsyncWithRetryPolicy are at risk, and so is Array.Copy in the download loop, given LanguageExt.Prelude is imported statically. To avoid the compiler picking up something else, I'll write TelvoLia.Common.Extensions.TaskExtensions.RunWithRetryExcluding and System.Array.Copy in full. How these calls behave stays the same: the excluded OperationCanceledException, the logger and the lambdas all stay put.

Beyond this file, the Endpoints class in TelvoLia.SDK.ApiGW has to define Analytics.GA4, and anything still using the old DTO Endpoints needs a look so the two don't drift apart. The test harness, or whoever runs the stub, sets TELVOLIA_GA4_URL to the stub's own base address.

A test should pin down three things. First, with the variable set to a local base address, with or without a trailing slash, the request lands on the stub at the same path and query as Analytics.GA4. Second, with the variable unset or empty, the address equals Analytics.GA4 exactly. Third, the posted body still carries the device id from HttpClientFactory and the given event.